Flank assignment and root-centre estimation give wrong results for some measured gears. Points get labelled left or right against the nominal start angle of the first tooth, even though the measured gear can be turned relative to it. So points near a tooth's middle can end up on the wrong flank. Also, when the root points of a tooth lie on both sides of the angular wrap-around, the computed root centre and angular spread come out badly wrong. Flank classification should follow the gear's actual orientation, and root centres and spreads should hold up wherever a tooth sits on the circle.

There are two separate problems in the angle handling. In the loop over _Points, each point gets a ToothIndex from Nominals.CalculateCountingIndex. Then its FlankDirection is set from the sign of the normalized difference between CountingAngle(point.XYZ) and the reference angle Nominals.Phi0 + ToothIndex * AngularDirection * Pitch, scaled by the InternalExternal and TeethCountingGaps factors. That reference uses the nominal Phi0. If the measured part is rotated relative to the nominal, even by a fraction of a pitch, the split between left and right drifts and points get mislabelled. The code already has LPhi0, which is probably the phase worked out from the measurement. Using it in place of Nominals.Phi0 makes the split follow the real part. I leave ToothIndex alone, since it comes from CalculateCountingIndex and is a separate question. Whether LPhi0 is always set before this loop runs still needs a look.

The second problem is in the root evaluation that fills LMax and LMin along with delta_left and delta_right. Right now it takes Max and Min of the raw CountingAngle values and only then runs NormalizeAngle(…, limit) on those two extremes. If a tooth's root points sit across the wrap point, the raw extremes are nearly a full turn apart. Normalizing each extreme afterwards does not bring them back together, so the midpoint lands on the far side of the gear and the delta is huge. The fix is to normalize each point's angle against limit first and then take Max and Min over the normalized values. Then all points share one continuous window, and the midpoint and spread mean what they should.

I apply the same change to both the left and right branches, and to both the midpoint and the delta expressions, so they stay consistent. The branches that handle empty item sets are not touched. The result still depends on limit placing the window so that one tooth's root points don't straddle its edge. I assume limit is picked with that in mind, but it is worth checking.

Tests should cover two cases. First, a synthetic gear rotated from nominal by close to half a pitch, where every point must get the correct FlankDirection. Second, a tooth whose root points straddle the angular wrap, where LMax and LMin must match the true centre and delta_left and delta_right must match the real small spread, not a value close to a full turn.